The Key/Value Search component never returns the values it should. It appears never to take a branch's first item as the key, hands back the search term itself instead of the branch's values, and ignores the case-sensitivity (C) and return-all (R) inputs. Searching OSC listener output such as "/2/PANEL" or "/4/Int" should yield the stored values, honouring C and R.

Each branch of the input tree is meant to be a key followed by its values: the first item becomes `key` and the rest go into `val`. Right now `branchInputs` starts at `branch.Count`, so the `branchInputs == 0` test is false for any non-empty branch and the key-reading step never runs, leaving `key` empty. When a criterion does match, the loop adds the criterion wrapper to `results`, not the branch's values. The comparison is plain `key.Equals`, which is always case-sensitive, and nothing reads `returnAll`.

I'll start the counter at zero and post-increment it in the test, so only the first item is read as the key. The match becomes `string.Equals` with Ordinal or OrdinalIgnoreCase chosen by `caseSensitive`, and a match adds the whole `val`. A non-string criterion still compares as null and never matches. After all branches are processed, if `returnAll` is false I trim `results` to its first entry. A test should wire OSC listener output in and search a mixed-case term plus an exact one, expecting "hi" and "7" with the defaults. With C on and R off, it should expect only "7".